Property add and rename actions in the item services no longer build, because the activity-logging method they call now takes differently named optional arguments. The calls should be brought in line so that the before-value, after-value and extra JSON details are still recorded in each activity entry.

Both the duplicate-property path under PropertyAdd and the PropertyNameChange path call the activity logger with named arguments oldValue, newValue and detailsJson. The logger's signature has probably been reworked elsewhere, so that the old value is now called previousValue and the JSON payload additionalData, while newValue keeps its name. Named arguments that no longer match a parameter are a compile error, so these calls break. I'll rename the arguments to match rather than switching to positional ones. Named arguments keep it clear which string is the old value and which is the new, and both are plain strings that could be swapped without anyone noticing.

The values passed stay exactly the same. That is the empty string for an add, oldName for a rename, request.NewName as the new value, and the same serialized anonymous objects. Other callers of the same logger probably need the same rename, so I still need to search the project for oldValue: and detailsJson:. A test should check that a rename writes an entry whose previous value is the old name, whose new value is the new name, and whose extra data holds the propertyId.